The ControlsLib page tests check that tapping a check box writes its tag, but nothing checks the example's Switch and Slider. A tap on a switch should turn it on and write 1 to its tag. A tap along a slider's scale should write the value at that point. Today either of these could break without any test failing. A related problem is that the test helpers for catching host calls, snapping a page to a bitmap and counting pixels are copied across several test classes. I want one shared copy of each, so the test files stop drifting apart.

At present the check-box test hooks CGlobal.SystemFunc inline. It puts a lambda into a list, taps the page inside try/finally and resets the hook to null afterward. Any new test that wants to watch tag writes would have to copy that block. In the same way, Snap and Count are private to this class, while another test class keeps its own Pixels helper that does the same DrawToBitmap-and-count work. Small wrappers such as Get, Field, Ctrls and ClickTree are also copied across the recorder test classes.

I'll lift the hook into a helper, Taps(page, params Point[]). It installs the recorder, taps each point in order and clears SystemFunc in a finally block, so a failing tap can't leave the hook set for later tests. It returns the calls it captured. Taking a list of points lets one test tap several controls and check the order of the writes. The existing test then reads more simply: an empty result for the tap outside the controls, then one WriteTag call for the tap on the check box. I'll also make Snap and Count internal, so the trend test can call them in place of its own Pixels copy. The other classes can likewise drop their wrappers and use `using static` on the classes that already hold Get, or ClickTree, Save and Reopen.

For the new test I place a Switch at (10,10,40,100) bound to "Pump", and a Slider at (100,10,232,60) bound to "Level". If the slider indents its scale by 16 on each side, the scale runs from x 116 to 316, so 200 pixels. A tap at x 166 is a quarter of the way along and should write 25.0. That holds only if the slider's range is 0 to 100, which I still need to check in the Slider code. A tap at (30,20) is in the switch's top half, which I expect means "on", so it should write 1.0 and leave sw.Checked true. Both tag indexes come from MakePage's setup: "Pump" maps to index 1 and "Level" to index 0, as in the check-box test.

The test should check that there are exactly two calls, that they come in tap order with the exact argument arrays, and that the switch's own state changed, not just the tag write. The check-box test must still pass after the rewrite.